The spawner in HiyokoCreator keeps the freshly created chick in a local called `_obj`. The leading underscore reads like a field name and says nothing about what the object is. I want a clearer, descriptive local name so the spawn code is easier to follow. The spawning behaviour should stay exactly as it is.

Right now, once the timer passes the interval, HiyokoCreator resets `time` to zero and instantiates `obj` into a local named `_obj`. It then places it at a random localPosition: x from -3 to 3, y from 1 to 5, z from 17 to 20. Finally it increments `Score.score`. The name `_obj` uses the underscore prefix that usually marks a private field, and it only repeats the prefab's name. A reader cannot tell that this is the spawned chick. Renaming it to `hiyoko` matches the class name and says what the instance is. I'm doing a plain rename and not pulling the position into a helper, because the goal is readability, not restructuring.

The variable is used only inside this block, so nothing outside the method changes. The swipe script is getting the same kind of tidy-up, with `touchPos` becoming `diff`. A test, if any, should just confirm that spawn timing, the position ranges and the score increment behave as before.